In the draw-wall dialog, if I click the left material button and cancel the picker, and then click the right material button and pick a material, the wall can come out with the material on the wrong side. A pick should always go to the side whose button I just clicked, however many cancels came before it.

ChangeMaterialType opens the material picker inside a transaction. A chosen material goes to whichever side flag is set, and that flag is then cleared. On cancel it resets both strLeftKeepWarmId and strRightKeepWarmId to InvalidElementId but leaves m_isLeftMaterialClick and m_isRightMaterialClick as they are. So after a left-side cancel, the left flag stays set. A later right-side click then has both flags set, and the material can land on the left, or on both sides. The fix is to clear both flags in the cancel branch, matching how both ids are already reset there. I will also update the summary comment to say so. Clearing only the clicked side's flag would work for this case, but clearing both is simpler and keeps cancel a full reset. I still need to check whether the button handlers set or clear the flags themselves.

The test in the CreateWall tests queues two MaterialSelectForm answers: a cancel, then a pick of "保温层" with OK. It clicks btnLeftMaterial and then btnRightMaterial, draws a wall from 0,0 to 6000,0, and checks the insulation layers' material ids in order. It expects -1 on the left and 6 on the right, which pins both the reset and the side the pick goes to.